Tests that check "nothing went wrong" each register their own log listener and must remember to unregister it. Some forget, so the listener outlives the test and can leak into later ones. The test boot should reliably collect errors for its own lifetime, and clean up afterwards.

Right now this reward test calls LevelPlayerFrameTests.CollectExceptions() to get an errors closure and asserts it is empty once the 306 request goes out. Unlike several sibling tests, it has no finally that calls Application.RegisterLogCallback(null), so its callback stays registered after the Boot is disposed. The siblings avoid that only through boilerplate try/finally blocks. The real cause is that capture is separate from the Boot lifetime. I'd rather have Boot collect logged errors itself and expose them as boot.Logged, unregistering in Dispose, so the using block owns cleanup.

With that in place I can drop the collector line here and assert Assert.Empty(boot.Logged). Every other test that uses CollectExceptions needs the same switch, and its now-pointless try/finally should go. Where a finally does other cleanup, such as ForgetSavedBag, that cleanup stays. One difference: the collector in several tests starts only after setup, while Boot probably captures from construction. Errors logged during setup would then fail these tests, which is probably what we want but still needs checking.